Three problems in the search-all-items screen. When a free-form note belongs to a category the user no longer has, building the rows throws and the list never appears. The error is swallowed, so nothing is logged, and on resume the screen then fails because it has no adapter. Such a note should show under "General" with empty category and classification names. Separately, failures inside the background auto sync go unnoticed, and after a failure a sync starts again on every call. Binding errors should be logged, and a failed auto sync should back off.

Auto sync starts with Task.Factory.StartNew on an async lambda, and I chain ContinueWith onto the result. StartNew with an async lambda returns a Task<Task>. The outer task finishes at the lambda's first await, so the continuation only sees faults thrown before that point. Anything that fails inside AutoSync is never observed. The comment above the check also says that _skippedAutoSyncs only moves on the skip branch. Once the counter is 0 or a multiple of 10 it stays there, so every later call with more than 5 items waiting starts another sync. Calling Unwrap makes the continuation wait on the inner task and see the real fault. I am not replacing StartNew with Task.Run or awaiting directly, because this is deliberately fire-and-forget inside a pragma-suppressed block. Unwrap is the smallest change. The intended rule is that a failed sync moves the counter to 1 (or 11, 21), so the next nine calls skip, and a successful sync sets it back to 0. The continuation's handler probably needs to set it that way, and I need to check that body. I will update the comment to match.

The row-building code has a fallback for a note whose node is not among the visible categories. CatName is already guarded with FirstOrDefault and ?? "". Classificationname, however, dereferences the category's FirstOrDefault result and then the classification's FirstOrDefault result with no null check. A note with an unknown FK_CategoryID, such as 99, throws a NullReferenceException. Null-conditional access at both points gives a null name instead. That should render as empty text, so the row shows as "\\General\Loose item". I should confirm that the row formatting treats a null name as empty.

The exception is caught in BindAdapterToListView and only copied into an unused local. I will log it through _app.ConstructErrorLogger().LogException with the message and stack trace. The sibling screen has the same swallowed catch and gets the same logging. That screen's OnResume casts the adapter and calls NotifyDataSetChanged unconditionally, so it crashes when binding failed. It needs a null-conditional call.

The tests should add a free-form note with FK_CategoryID 99 to a HideFirst9Tabs user's inspection. Searching "item" should then return one more row: the note first, under General, and the rest still under "Commercial\". A test that forces an AutoSync failure and checks that the next calls skip would be worth adding if the harness can fake the sync.